The scenario graph model and several sibling form models are hard to read because almost every access to the project manager, event channels and scenario manager is wrapped in casts that add nothing. Expressions like casting DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager, or passing `this as IMessageHandler`, make the code noisy and hide the casts that actually matter. Please remove the redundant casts across these models so that only meaningful conversions remain. Behaviour must not change. Every model, event channel and picker must be built and wired exactly as it is today.

In this model, MakeDirty, the current-project property and ProjectEventChannel all reach the project manager by first casting DomainApplicationModel to IProjectApplicationModel. The scenario picker model is built with `ScenarioManager as ITreeElementManager`, `this as IMessageHandler` and an explicit IScenarioEventChannel cast on ScenarioEventChannel. The options form model gets `(IApplicationModel)this.DomainApplicationModel`. These are all upcasts to types the expressions probably already have statically, since sibling models in the same change read `DomainApplicationModel.ProjectManager` and `DomainApplicationModel.ScenarioEventChannel` directly. An upcast or an `as` to an interface the value already implements cannot fail and cannot turn a non-null value into null. Dropping these casts therefore leaves the conversions unchanged, and the compiler confirms each one is still valid.

I am keeping the casts that narrow the type. The (IDomainProject) cast on CurrentProject still throws InvalidCastException for a non-domain project, and the comment there relies on that. The (ProjectBase) cast in MakeDirty also stays, because MakeDirty lives on that concrete type. I am not touching these, so the existing failure modes stay exactly as they are, including the one the comment describes. The same cleanup applies to the curves model, the component base, and the pattern and pump editor factories. In those files the (IProject) casts on CurrentDomainProject and on CurrentProject go away for the same reason, while the (IDomainProject) downcasts remain. A few further files probably need the same treatment, and each one needs a check that I am only removing upcasts.

Because this should change nothing at runtime, the build is the main check. Any cast that was not redundant will fail to compile once removed, and then it has to go back. A test should confirm that the picker model still receives this model as its message handler, so warnings still reach ShowWarning. It should also confirm that a non-domain current project still produces InvalidCastException from the current-project property.